The comments in CanvasFollowWorldObject say more than they should. Several restate what the code plainly does or explain its internals in a way that is likely to go stale. The file should keep only comments that add lasting value, so readers aren't misled and future edits don't leave the prose out of date.

Right now the class documents a few things at length. The summary on _lastOnScreenState explains that it starts false so the forced first culling pass in InitializeCanvas sets visibility. The summary on OnDestroy describes the order of subclass teardown and the clearing of Destroyed. The pixel-offset comment in GetFollowPosition includes a worked example with a 40-pixel value. A line before the early return in the culling check says visibility only changes on a transition. Each of these either repeats what the code states, since the condition on isOnScreen, _lastOnScreenState and isFirstTime already reads as a transition guard, or ties itself to details of other methods that can drift.

I'm only trimming comments, so behaviour stays identical and no test needs to change. I'll drop the two summaries and the transition comment. I'll shorten the offset note to just the unit, because "pixels" is the one non-obvious fact about ScreenBoundsOffset. I'll leave the longer comment above the IsScreenPointOnScreen call alone. No other files change alongside this one, though they probably want a quick look for similar comment cleanup to stay consistent.